GameManager misbehaves in two places. Its ad event handlers stay attached after the manager is destroyed, so a reload or scene change can deliver ad callbacks to a dead object. Separately, when a popup opens while the airplane is in any state, the plane is forced back to relaunch, so a plane the player has just tapped pops back instead of staying hidden. Ad callbacks should stop at destruction, and a tapped plane should stay hidden.

Start subscribes GameManager to a long list of static NorsalixEvents: reward video result, RV shown and clicked, banner shown, clicked, closed and failed, page ads, and the full-screen result, shown, clicked and skipped events. OnDestroy only ends TalkingData. Because these are static events, a destroyed manager stays reachable through them and its handlers keep running. The fix is to unsubscribe each of these in OnDestroy, mirroring Start. That assumes Start's handler names match one for one, so I still need to check Start against the list. The back key listener probably needs nothing here, since the back key service is expected to drop destroyed listeners itself.

In Update, the airplane block resets AirplaneTime to 0 and AirplaneStatus to 1 whenever NorsalixDialogManager has a popup or GamePopupParent.PopCount is above zero. The intent is to restart a plane that is mid-flight. But the check ignores the current state, so it also fires after a tap, and tapping usually opens a popup. I will limit the reset to AirplaneStatus == 2, the flight state, so other states, including a tapped plane's hide state, are left alone. While state 1 holds with a popup open, it will presumably still relaunch next frame once popups close.

This change is part of a wider pass where RV buttons unsubscribe before they subscribe, and where claim guards stop double payouts. A test should destroy the manager, fire each ad event, and confirm no handler runs. It should also open a popup during flight and expect a reset to 1, then tap the plane, open a popup, and confirm its state does not change.